The selling-price management form no longer builds against the current shared libraries. It still calls members that have since been renamed or moved: the software-version check, the category tree and custom-query loaders, the category ID and code properties, the barcode condition builder, the goods query, the goods load and save calls, the purchase-price property and the info message box. Its own string lookup also needs to resolve from inside the class. The form should compile again and keep working as before: version-dependent column removal, category, barcode and custom-query filtering, and saving edited purchase prices.

Right now `Frm_售价管理_Load` reads the edition with `Common.SysParam.GetSoftVersion()` and removes certain price columns when the edition matches. It prepares the tree with `Tree_售价.LoadTree()` and the query control with `Query_查询.Init()`. `Refresh_dgv` builds the SQL from several sources. One is the selected `o_GoodsType`, using `ID` and `Code`. Another is `Common.GoodsFun.BarcodeCondition`, and another is `Query_查询.GetQueryFilter`. The SQL then runs through `db_Goods().Query_T_Goods_Java`. The save loop loads each marked row with `o_Goods.GetGoods`, sets `进价`, persists with `gs.UpdateField`, and confirms with `Common.Msg.ShowInfo`. None of these members exist any more under these names, so the form fails to compile.

I'll switch each call to the names the rest of the project now uses, and I'll keep the same logic around them. The sibling forms already use some of these names. In the `Frm_提成设置` changes, `Refresh_Tree()`, `refresh_Dgv所有列()`, `getWhere()` and `o_GoodsType.分类ID`/`分类编号` are already in use, and the other price form checks `global_Set.en_版本名称.ToString()`. Matching those keeps the forms consistent. The other mappings are `CommonFunction.sBianMa_Cond` for the barcode condition, `db_Goods().Select_商品售价ByCond` for the query, `biz_Goods.Query_oByID` and `biz_Goods.Modify(gs, field)` for load and save, `默认进价` for the purchase price, and `CommonFunction.MessageBox` for the completion notice. Before I rely on these I'll confirm each signature in the shared code. `Modify` has to return a bool for the existing `continue`-on-success pattern to hold. `Query_oByID` probably returns an `o_Goods` directly, so the old cast can go.

I considered rewriting the filter the way the other price form now does, building the category condition from `getFullPathName` on the selected node. I'm not doing that here. This form filters by category code, and changing the filter is a separate decision from getting it to build. So the category condition stays code-based and uses `分类编号`, with the `分类ID > 0` guard kept so the root node and tag-less nodes still add no category clause.

The form's string lookup helper is referenced throughout the file. Its name is unclear, and it is not resolvable from inside the class. I'll declare it as an internal static method on the form that returns the string from the shared table for the given id. Every existing call then resolves unchanged. The string ids passed in stay the same, so column names, SQL fragments and messages are not touched.

Some edge cases have to survive. Rows without the edit marker are still skipped. A `goodsid` below 1 is skipped, and so is a null goods object. When `Modify` fails, the per-item message with the goods ID still appears. After saving, `_dt_售价` is cleared and `Refresh_dgv` reloads, as now. The version checks still compare against the same two edition strings. I need to confirm that `en_版本名称.ToString()` produces the same text `GetSoftVersion()` returned. If the enum member names differ from those strings, the column removal will silently stop happening.

Tests should cover each edition value and check that the right columns are removed from `dgv_售价`. Selecting a category node should add a condition on `分类编号`, and selecting the root should add none. A barcode entry should go through `sBianMa_Cond`. The custom query from `getWhere()` should be appended after the fixed filters. Saving an edited row should write only `默认进价` through `Modify`, and rows without the marker should stay unchanged.